The prompt helper that every form uses for messages and yes/no questions has a name that says nothing about what it does. In the customer form, gift cards, orders, the login tool and the main screen, calls read as SolneZa.Show(...) or SolneZa.YesNo(...), and a reader has to look the class up to learn it shows a dialog. I want it renamed to something self-describing across the whole POS. Nothing visible may change: the same prompts, the same owners, the same yes/no results, and the same keyboard and focus behaviour afterwards.

Today the customer form uses SolneZa for every user prompt. Show(message, this) reports missing first name, address or zip code, and the keyboard is then reopened with popupKBFull. It also reports a bad email address, the import placeholder message and unexpected exceptions after Globals.LogError. YesNo(message, this) asks whether to add a customer when a lookup fails, with timerFilter stopped first, and it confirms deleting a customer note. The other forms use the same two calls. Some of them pass a third argument, an empty string, to Show. It is unclear what SolneZa means, and that is the whole problem: the call sites do not read as what they are.

I am giving the class a plain name, MessageDialog, since it shows a message and asks a question. I considered a thin MessageDialog class that forwards to SolneZa. That would leave two names for one thing, and new code could pick either one, so I am renaming the class itself. This is purely an identifier change. Every argument stays as it is: the Langs.T keys and fallback strings, the owner form, and the third string argument where one exists. Return values are still used the same way, for example in if (MessageDialog.YesNo(...)).

The overloads decide what the renamed class must keep. Callers use Show with two arguments, Show with three where the third is a string, and YesNo with two arguments returning a bool. All of these must survive with the same signatures and default behaviour. If the class has other members or overloads that no caller I touch uses, I still keep them, because other modules may call them. The Orders form builds its message with string interpolation and the gift card form uses string.Format. Both pass a finished string, so nothing about formatting moves into the class.

Ordering matters in a few places, and the rename must not disturb it. In the customer form, popupKBFull runs right after Show, and txtEmail.Focus() runs after the invalid-email prompt. That probably depends on Show blocking until the prompt is dismissed. The gift card and order forms likewise set focus on txtMoney or txtValue after the prompt. The login tool calls Close() only on success and shows the wrong-code or not-authorized message otherwise. Since only the class name changes, these sequences stay the same, but I should confirm the renamed Show still blocks the same way.

Beyond the forms listed above, there are more callers across the solution, so the class definition and every reference need updating together. The compiler catches any missed call site as an unknown type. I should also search designer files, resources and any reflection or string-based lookups of the old name, which the compiler would not flag. Namespaces need a look too: if the class lives in a namespace the forms already import, no using directives change. I also need to make sure MessageDialog does not clash with another type visible in those forms, which would make the calls ambiguous.

The main check is that the whole solution builds with no remaining reference to the old name. Beyond that, a short manual pass should confirm the key behaviours. An empty address or zip code shows the prompt and then reopens the keyboard. An unknown phone number asks to add a customer, and answering yes still goes through to adding a customer. Deleting a note only happens after a yes. The login tool still rejects a wrong code with the same message. If there is an automated UI or smoke test around these forms, it should assert the prompt text and owner are unchanged.